On the evaluation screen, a section's percentage is worked out against the wrong maximum rating. Every section's scores are weighed against the maximum rating of the first section in the stage instead of its own. A stage whose first section rates up to 5 and whose second, whole-number section rates up to 10 reports a wrong percentage for the second section. For example, 8 and 6 out of 10 at weight 100 should show 70. Each section should use its own maximum so appraisal results are correct.

In the loops that total a section's scores, each row's ASMPRM_SCORE is added to rate. rate_Scale is grown by PLNSCT_MAXRATING taken from dsSection.Tables[0].Rows[0], the first section row, not the section being processed. There is even a comment saying the maximum is always read from the first row. This is fine when every section shares one scale. When a later section has a different PLNSCT_MAXRATING, its rate_Scale comes out wrong, and so does the percentage built from it. With the first section at 5 and the second at 10, two scores of 8 and 6 are measured against 5 each instead of 10 each.

The loops already index the current section with i1, so the fix is to read PLNSCT_MAXRATING from Rows[i1] in both the emptiness check and the addition. The same pattern appears in three places in this file, and all three need the same edit. The misleading comment should go. I don't want to precompute one scale for the stage, because sections can really differ. Taking it per row also keeps the existing handling of a blank PLNSCT_MAXRATING: that row adds nothing to the scale. I should still check how the percentage is worked out when rate_Scale stays zero, but that behaviour does not change here.

A test should set up a stage whose first section has a different maximum from a second, whole-number section. It should save ratings of 8 and 6 on the second section with maximum 10 and weight 100, then assert that the summary row shows an average of 7 and a percentage of 70. It should clean up the extra section rows afterwards.